In the document-name formatting routine, the pieces of the dash-split name are held in a variable called `str`. That name reads like a single string and hides that it is an array of segments. Please give it a descriptive name so the series/prefix/number assembly is easier to follow. Behavior must not change.

The method splits `documentName` on '-' into a variable named `str`. It then builds the result from those pieces: the first piece trimmed as the series, the second padded to 3 with '0' through `CompleteString` as the prefix, and the third padded to 11 as the number. The comments describe these as SERIE, PREFIJO and NUMERO. Because the variable is called `str`, lines like `str[1].ToString()` read as if they index characters of one string, not dash-separated segments. Renaming it to `parts` makes the indexing read as segments.

This is a pure rename inside the method. I keep the redundant `.ToString()` calls, the padding widths and the try/catch so behavior is identical. A name with fewer than three segments still throws inside the try and goes to the existing catch, as it does now. The variable is local, so nothing else needs to change. I'd check that no other local in this scope is already called `parts`. An existing or quick test that formats a sample like a three-segment name and checks the padded output is enough to confirm nothing moved.